When an existing hotel bed customer is saved again, its customer account record can end up pointing to the wrong bed customer, or to none. The account should always link to that customer's own ID, on both new and existing records. Otherwise balances and account lookups break.

The save path runs the command through `dbManager.RunCommand` and keeps the result in `bedCustomerID`. It then picks `currCustomerAccountBedID` by trusting that result whenever it is positive, and falls back to `hotelBedCustomer.BedCustomerID` only otherwise. Worse, `customerAccount.HotelBedCustomerID` is set straight from `bedCustomerID`, so the fallback never reaches it. For an existing customer the command is probably an update, and its return value is probably not the customer's ID (it may be zero or a row count). In that case the account gets a wrong or empty link, and `GetCustomerAccountID` may look up the wrong account.

The fix is to flip the priority. If the incoming `BedCustomerID` is already positive, that is the real key. Only when it is zero or negative, meaning a new insert, do I use what the command returned. I then use that one value for both the lookup and `HotelBedCustomerID`, so the two can no longer differ. The other option, keeping the current check and only changing the assignment, would still let a positive non-ID return value from an update win. Tests should check three things. Updating an existing customer keeps its own ID on the account. Inserting a new one uses the returned ID. The looked-up account ID matches the same customer.